The neighbour steering is unreliable. An agent can pick itself as its own closest neighbour. A neighbour at exactly zero distance is never reported as a hit. The neighbour check can run before the setup it depends on has finished. Teardown also misbehaves: when a component is disabled but has already allocated its native arrays, those arrays are never released. Steering should use only real other neighbours, jobs should run in a safe order, and native memory should be freed on destroy.

Right now `checkNeighborJob` is scheduled with no dependency, so it can read the positions and masks that `steeringSetupHandle` is still writing. I'll make it depend on that handle. `changeAccJob` still combines the neighbour handle with the raycast chain. In the loop, the mask can include the agent's own index. Its distance to itself is zero, so it wins at once. Worse, the `dist == 0` break comes before `hitNeighbor[0] = 1`, so that closest match never sets the flag. I'll skip `i == id` and set the flag before breaking. A genuinely co-located other agent then counts as a hit and still ends the search early.

`OnDestroy` bails out on `!enabled`. That ties cleanup to the component's current state, not to whether the arrays exist. A component disabled after allocating would leak, and one that never allocated would be guarded only by luck. Checking `hitNeighbor.IsCreated` ties it to the allocation itself. The nearest-neighbour manager probably needs the same guard in its `Destroy`. A test should confirm that self is excluded, that a zero-distance other agent sets `hitNeighbor`, and that disposing a disabled component neither leaks nor throws.